Several local variables in the console runner have misleading or misspelled names. In HelpResource, the parts of a help text split on the separator are called "lines", and the raw text is called "str". Related code has "entryVallue", "platmormString" and "svtCommand". These names make the code harder to read. Rename them to say what they hold, and leave behaviour unchanged.

The HelpResource constructor loads the help resource text and splits it on Separator into at most three parts. The result goes into a variable called lines, which is wrong: each element is a section of the resource, a short description, a full text, and an optional sample XML part. With fewer than two sections, the whole text becomes FullText. With exactly two, the first section, trimmed, becomes ShortText and the second becomes FullText. With three, the XML section is indented onto FullText with Spacer after each NewLine, and SampleXml gets XmlHeader prepended. I'm renaming str to text and lines to sections. All three branches, including the length checks, stay as they are.

This is a rename-only cleanup, so I'm not restructuring the branches, even though the two-section case and the three-section case both set ShortText the same way. Other files get the same kind of fix: fixing the spelling of entryVallue and platmormString, naming the arrays of entry values stringValues, renaming svtCommand to dotNetCommand, and giving HelpCommand's padding constant a clearer name. The existing help-output tests should pass unchanged. A test worth keeping pins the one-, two- and three-section splits, and that a later "===" stays inside the XML section.